When a player in the non-story A/B group starts, the home background and logo leave the screen but the game never starts, so the player is stuck on an empty screen. The game should start just as it does without a story. Opening the account screen should also check and repair the gamer's Facebook id, and drag gestures need to keep working now that drag handlers report whether they used the drag.

In the story start routine, when ABTest.IsB() comes back false, the code only moves out UI.Home.background and UI.Home.logo, then breaks out of the coroutine. Nothing switches to game mode, so group A ends up with no home and no game. The fix is to start GUISwapMode("game") on that branch, the same entry the no-story path uses, rather than copying its setup here. Group B stays as it is. In the swap-mode switch, the "account" case only slides the inspector panel. I'll also start the GamerFbIdFix coroutine there with false and this. Its exact effect needs a look, but it probably fixes up the stored Facebook id when the account screen opens.

OnDragging now fits the new DragHandler delegate, which returns a bool, while IT_Gesture.onDraggingE expects its own handler type. So OnEnable and OnDisable subscribe and unsubscribe through the adapter. The catch is OnDisable: the -= only works if the adapter gives back an equal delegate for the same handler, and I still need to confirm it caches or compares that way. A test should enable, disable and enable the script again, and check that one drag runs OnDragging exactly once. It should also check that the group-A path ends in game mode.